In the material stock-place grid, pressing F7 in the stock place number column does nothing: no picker opens and the row's stock place is never filled in. Users should be able to pick a stock place per row, the same way they already can for material.

The key handler switches on the grid column. For HMaterNumberCol and HSPGroupNumberCol it clears the BLL's WherePart, calls RefreshView, copies the picked model into the row, and syncs oEdit.Text. The HSPNumberCol branch only clears oStockPlace_Bll.WherePart and breaks. The picker never opens, so HSPIDCol, HSPNumberCol and HSPNameCol stay empty unless set some other way. I'll finish the branch the way its neighbours work: if oStockPlace_Bll.RefreshView() returns true, write HItemID as a string to HSPIDCol, HNumber to HSPNumberCol and HName to HSPNameCol. Then set oEdit.Text from the cell in every case, so a cancelled dialog still shows the current value.

The test that used to choose the stock place through rbHSelectCus and cmdHProcID should now pick it with F7 in HSPNumberCol. It should assert that the cell holds the picked number and that saving still works. Some other test files also adjust their direct update queries, which is probably unrelated to this handler.